The generated protobuf serializers for several message groups, including the marriage/wedding messages and the title, mount-boss and task messages, do not compile. Every varint field header names a wire-type member that the protobuf library we build against does not appear to provide, so the whole ModelSerializer partial class fails to build. I want these serializers to compile against the library as it is, with no change to the bytes they write or accept. Existing clients and the server must keep exchanging the same messages, so field numbers, wire types and tag bytes must stay exactly as they are.

Right now each Write method for these messages emits integer fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then the value with WriteInt32 or WriteUInt64. The packed-list readers elsewhere in the same partial class loop on ProtoReader.HasSubValue(WireType.Varint, source). The logic is sound. The trouble is the name. The WireType enum in the protobuf-net style library this project uses probably spells that member Variant, not Varint, so each of these references is an unresolved symbol and the class cannot build.

The fix is a straight rename to WireType.Variant at every use site. Integer field headers in the MarrySystem serializers need it: S_C_Ntfy_DisWeddingIcon, S_C_WeddingCardPanel, C_S_Relationship_Panel, S_C_Relationship_Panel, and the role-info message with ullRoleId, nServerId and the rest. So do the matching headers in the other serializer files, and the HasSubValue calls in the packed-list readers. Both directions have to change together. If I fixed only the writers, the readers would still fail to compile.

I could instead add a Varint alias to the enum, or a local constant that maps to it, and leave the call sites alone. I'm not taking that route. The enum belongs to the library, and patching it here would split our copy away from upstream. A constant would also add a second name for the same thing that readers of the serializers would have to learn. Using the library's own member name keeps the generated code in line with what the library exposes, and it is the smallest change.

The main edge case is wire compatibility, and the rename leaves it alone. Varint and Variant are two spellings of the same wire type. The tag byte is still (field << 3) | 0. Field 1 stays 0x08, field 3 stays 0x18, and field 10 stays 0x50. The comments that describe varint encoding stay accurate, because they talk about the encoding, not the enum member. The conditional logic is untouched. That covers strHusbandSpecified gating field 4, null strings and sub-messages being skipped, and lists written unpacked with one header per element. So is the unconditional writing of zero ints. I'll leave all of it exactly as it is.

Beyond these files, other serializer partials for the same ModelSerializer class probably have the same spelling. I need to search the whole project for WireType.Varint and fix every occurrence, or the build will still fail elsewhere. I should also check that nothing else in the project compares a read wire type against the old name, for example in a source.WireType check.

A test should first confirm that the project compiles. After that it should pin down that the bytes did not change. Serializing an instance with nTimeIndex of 300 should still produce 08 AC 02 for that field. A zeroed sMountBossInfo should still come out as 08 00 10 00 18 00 20 00. An nDay of 5 should give 08 05. Round-tripping a packed int list through the HasSubValue reader should return the same values, and a zero-length packed block should add nothing. Checking a negative int32 for its ten-byte encoding would confirm that WriteInt32 behaves the same as before.